If a user cancels the user-trails cleanup after unchecking some entries, the result report shows wrong counts. Files and registry entries that were left unchecked on purpose, and so never touched, get counted as failed removals, which makes the "could not be removed" numbers too high. After a cancel, only entries that were checked but still present should count as not removed.

The post-cleanup loop walks TrackClean.ResultList backwards. At the top of each pass it adds the full FileList.Count and RegistryList.Count to lSysCleanResultFiles and lSyscleanResultRegs. That happens before it checks whether a record is empty and before RecalculateResultValues runs. The size is read from TotalSize after the recalculation. All of this works only if everything still in the lists failed to delete. After a cancel that no longer holds, because unchecked entries also stay in the lists and get counted as failures. So I move all three sums into the else branch, after RecalculateResultValues(i), and read CheckedFiles, CheckedSize and CheckedRegistry instead of the raw counts. What is still checked is exactly what was selected but not removed. Empty records are dropped anyway, so counting them contributed nothing.

The system-cleanup loop and the drive cleanup (Result.CheckedFiles/CheckedSize) need the same fix so that all three report consistently. A test should uncheck the first file, since the cleanup walks backwards and leaves it when cancelled. It should cancel once the progress shows, then assert that the removed count matches the files gone from disk. It should also assert that "could not be removed" equals 199 minus the removed count, so the unchecked file counts as neither removed nor failed.